When an app query is filtered by both a user id and a user name, it matches apps where one account has the id and a different account has the name. The filter should return only apps with a single account matching both conditions, as callers expect.

Right now, when a_userId has a value, the query calls criteria.CreateCriteria("Accounts") and adds an Id restriction to it. When a_userName is non-empty, it calls CreateCriteria("Accounts") a second time and adds a Name restriction. Each call opens its own join, so with both filters set the conditions are applied to separate account rows. An app whose accounts include one with the right id and another with the right name still matches. The existing comment even describes this, but that isn't what a combined user filter should mean.

I'll keep the subcriteria from the id branch in a local variable and have the name branch reuse it, creating a new subcriteria only when no id was given. The comment gets updated to match. Queries with only the id or only the name behave the same as before. A test should cover an app that has two accounts, one holding the id and the other the name, and confirm it is no longer returned, while an app with one account holding both still is.